The game chooses its language from the .NET UI culture, not from the locale the player sets in the environment (such as LC_ALL). A player who sets a Chinese locale therefore may not get Chinese text and the Chinese font. Language should follow that locale. zh_CN should give Chinese strings and the Chinese font, and anything else, including zh_TW, should stay English. Test results should also stop depending on the locale of the machine running them.

The current test sets CultureInfo.CurrentUICulture to zh-CN and then zh-TW inside a try/finally and restores it afterwards. It checks that StartLabel reads "点击开始" with FONT_CH for zh-CN, and "Tap to start" with FONT_EN for zh-TW. That tells me language detection keys off the UI culture. I want it to read the locale from the environment instead, starting with LC_ALL. Whether LC_MESSAGES or LANG should also be consulted as fallbacks still needs a look in the startup code. Locale strings come as "zh_CN.UTF-8", with an underscore and a codeset suffix rather than "zh-CN". So the check has to strip the suffix, and zh_TW must still fall through to English.

Once detection reads the environment, every test inherits the machine's LC_ALL. So in the Harness constructor I set LC_ALL to en_US.UTF-8 next to Engine.reset and the VersionServer reply, and I note in the class comment that tests run in English. That lets the Chinese test drop its try/finally, because the next test's constructor resets the locale anyway. Environment variables are process-wide, which is acceptable only because the assembly disables test parallelization. The test should pin down that the language is decided at start: it sets LC_ALL before Driver.start, then changes it and calls restart(DataFolder), and the label and font must follow the new value each time.